The IEC mapping column for Modbus devices has no test checking what addresses it shows. Its explaining comment speaks of "Bits" and "Word" rather than the Modbus coil and holding-register types it handles, which misleads. Both output formats should be pinned by tests.

Today `ParameterColumn` gets a `ModbusDataType` from `ModbusHelper.GetDataType` and switches on it, starting with `ModbusDataType.Coil`. The comment's examples say "12" as Bits gives "%QX12.0" and "7" as Word gives "%QW7". Those are IEC size words, not the Modbus types the switch keys on, so a reader cannot easily link each example to its case. I'll reword the examples to say "a coil" and "a holding register" and leave the logic alone.

The test goes through `GetIecVarMappingColumnValue` rather than `ModbusHelper`, because the column text is what users see. It is a theory over two device module IDs. I expect "0" to resolve to a coil and "1" to a holding register, but I should check that against `ModbusHelper` before relying on it. Each case builds a `Connector` whose device has that `ModuleId`, adds parameter 3 with value "12", and asserts "%QX12.0" for the coil and "%QW12" for the register. Using the same value in both shows the type code and the bit suffix are the only differences. The fallback for unlisted types, a blank type code and empty format, stays untested here.